An account can currently be confirmed by visiting the verification address with nothing more than the user's id, so anyone who knows or guesses an id can activate it. Confirmation should work only through the exact link mailed to the user. Also, opening /Admin while not logged in should show only the login form with "operació no permesa", not the admin page.

Today the registration test finds the mailed link by matching only /Login/Verificar?id= followed by digits, and following that link is enough to confirm the account. On the admin side, when the user is not authenticated the controller adds the "operació no permesa" model error but then carries on to load the user and render the admin view anyway. I want the mailed link to carry a token after the id, and I want a request with the id alone to get the same "El compte d'usuari no és vàlid" answer that a malformed id like x1 already gets. The verification action and the mail that builds the link both need changing, and probably the stored user data too, so the token can be checked. The shared Flows registration helper has to expect &token= as well.

The test captures the path-and-id part as its own group. It requests that first and expects the invalid message, then follows the full link and expects "satisfactoriament". That order also shows a rejected attempt does not use up the real link. For /Admin, the unauthenticated branch returns the login view directly. The anonymous test checks for the error text, checks that the Contrasenya field is present, and checks that "Crear usuari" never appears.